The capture routine that renders the character's body and head onto a temporary layer uses two local names that mislead the reader. The cached shader property ID for "_VertexGhost" has a name that does not match the property it refers to. The array that records each overlay renderer's prior enabled state is named as if it held disabled renderers, when it actually holds the original `enabled` flags that get restored at the end. Please rename both so that the save and restore logic reads correctly and nobody "fixes" the restore by inverting it. Behaviour must not change.

Right now the method gets the ID for "_VertexGhost" through Shader.PropertyToID and keeps it in a local called `vanGhost`. That ID is then used everywhere the ghost value is touched. It filters the subject materials with HasProperty. It snapshots the current values with GetFloat. It zeroes them on both the shared materials and the per-renderer property blocks. Finally it restores the saved floats. The name "van" is unclear and says nothing about the property, so I'm renaming it to `vertexGhost` to match the shader property it stands for. Separately, `disabledRenderers` is built by selecting `renderer.enabled` from `overlays`. It is a bool array of the original enabled states, and in the finally block `overlays[i].enabled = disabledRenderers[i]` writes those states back. Read literally, the name suggests the restore sets renderers to "disabled," which invites someone to negate it. `overlaysEnabled` says what it holds.

This is a pure rename of two locals in one method, so no other file depends on them. I still have to update every use site. For the property ID, that means the HasProperty filter, the GetFloat snapshot, both SetFloat-to-zero calls, and the SetFloat restore. For the array, that means the restore loop. Missing any of these would simply fail to compile, which makes the change easy to verify. I'm keeping the array as a parallel index-aligned array rather than switching to tuples like `materialGhosts`. That avoids any structural change while I'm only clarifying names.

There is no behaviour to test beyond what exists. A capture test, if one exists, should still confirm that after the call each overlay renderer's `enabled` flag and each material's "_VertexGhost" value match what they were before. Layers and property blocks should also be back to their originals.